When the app starts and logs a saved user straight in, no login page ever runs. That leaves the session's login view model empty, so anything bound to or reading it gets null. Such a start should still expose a usable login view model for the current user on the selected broker.

Right now the LoginViewModel property just forwards VertexAppManager.Instance.LoginViewModel. That field is probably only set when a login page builds its view model. On a start that signs a saved user in directly, no page creates one, so the property returns null. Anything that reads it afterwards, such as menu entries or pages that use the session's login data, would then fail or show nothing. I could make every auto-login path set the field itself. But the property is the one place all readers pass through, so filling it lazily there covers every path.

When the field is null, I build a LoginViewModel with SelectedServer and UserInfo taken from CurrentUserData, and store it back on the manager. The next read, from here or elsewhere, then gets the same instance. If a login page has already made one, the `??` leaves it alone. The fallback depends on CurrentUserData already being set, and I still need to check that auto-login fills it in before anything reads this property. A test should start the app with a saved user and check that the property is non-null and carries the selected server and that user.